Locking day columns in the shift plan grid goes wrong when the pay period does not start on the 1st: the wrong dates are checked for being closed, and the lock check runs past the period's end. Each day column should lock or unlock by whether its own date in the period is closed.

Right now UpdateLockedColumns counts `day` from dayStart.Day up to 0x1f and computes the date as dayStart.AddDays(day - 1). That is only correct when dayStart is the 1st. If the period starts on the 16th, the first pass checks dayStart plus 15 days against column v16, so every checked date is shifted. The loop also always runs to day 31, whatever the period's length. For a 30-day month starting on the 1st, the last pass checks the 1st of the next month against column v31. That column may not exist, which would stop the loop with the error.

Patching the offset to AddDays(day - dayStart.Day) would still ignore dayEnd. So I'll iterate currentDate from dayStart to dayEnd by one day and take the column name from currentDate.Day. That follows the period's real bounds, including a period that spans two months. A missing column still stops the loop, and the message still shows the date it reached. Tests should cover three cases: a period starting mid-month, where a closed date locks its matching vN column; a 30-day month, where v31 is never checked; and a period that crosses a month boundary.